Calls that move the leader or send a sprite action pass bare integers as the action code: 0, 4, 12 and 15 for the extended action of LeaderFind2DPathAndMove and Private_ProcessLeaderMoveToTarget, and 0 for the action in SpriteAction. A reader cannot tell what a given call asks for, such as plain movement or a gather, without looking up what each number means. The calls should name their intended action through the project's existing action enums, so the meaning shows where they are called. Runtime behaviour should stay exactly the same.

In the auto-fight code, the leader is sent back to its safe-region point or to AutoFightData.FightPoint with LeaderFind2DPathAndMove(point, 2, 0, …). The special-target path calls Private_ProcessLeaderMoveToTarget with 4 as the action. These numbers seem to match ExtActionTypes members: 0 for EXTACTION_NONE, 4 for EXTACTION_CAIJI (gather), 12 for EXTACTION_INTERACTION and 15 for EXTACTION_MAGICATTACK. The SpriteAction calls that cancel gathering, repair or teleport pass 0, which matches GActions.Stand. Nothing here is broken. The problem is that literals hide intent. For example, a move toward an enemy that carries the gather code 4 looks like a mistake unless you already know the code.

I will cast each enum member to int at the call site and leave the method signatures as they are. Changing the parameters to the enum types would also work, but it would reach every caller and any other code that still passes ints. The casts keep this change mechanical. Before replacing anything I need to confirm that each member's underlying value really equals the literal it replaces, because a wrong member would silently change the code sent to the server.

The same substitution applies in the gathering and tree-cutting helpers, the collect-node routine, the interaction move, the assault move and the cancel-action handlers. I should search for any remaining literal action arguments to these methods. No behaviour changes, so a test only needs to check that the compiled calls pass the same integers as before, for example by asserting that (int)ExtActionTypes.EXTACTION_CAIJI is 4 and (int)GActions.Stand is 0.